The material-kit service still treats a production order (PrdMi) as cancelled when its Status equals BillStatus.Cancel. Cancellation is now recorded separately on the order, so that check no longer reliably excludes cancelled orders. Both the kit query listing and the kit calculation should skip exactly the orders that are actually cancelled.

In PrdMaterialKitService there are two queries on PrdMi. The paged query that includes Material filters with u.Status != (int)BillStatus.Cancel. The kit computation that loads orders by Ids, ordered by PlanFinishDate under NoLock, uses the same filter. The production order's Status now carries production progress: the refresh logic in PrdMiService sets it to NotStarted, Producing or 已完结 as a PrdMiStatus. Cancellation lives in its own IsCancel flag, the same pattern PrdDispatch already uses with IsCancel == false. Comparing Status against a BillStatus integer therefore probably lets cancelled orders through, or no longer compiles.

I'll switch both filters to IsCancel == false and leave the other WhereIF conditions as they are. I won't map cancel into some PrdMiStatus value, because cancellation is orthogonal to progress. A test should check that a cancelled order with any Status is excluded from both the page and the kit run, and that a 已完结 order that is not cancelled still appears. Other PrdMi.Status consumers outside this file still need a look.